Calling DownCast on an object that is not actually the requested type still hands back a non-null C# wrapper, e.g. for StepShape_EdgeBasedWireframeModel. Callers cannot test the result against null the way C# code expects. A failed cast should return null instead of an unusable object.

Right now StepShape_EdgeBasedWireframeModel.DownCast passes the native DownCast result straight into the wrapper constructor with ownership set to true. A failed native cast probably gives a zero pointer, so the caller gets a live managed object wrapping nothing. A `result != null` check then passes, and the first member call fails somewhere deep in native code. The doc comment even says there is no managed null check. The fix is to store the returned IntPtr, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. The pending-exception check has to stay right after the wrapper is built. The summary becomes "A failed cast gives null."

The same pattern applies to every generated DownCast. I'm updating the sibling StepShape classes, XCAFDoc_LayerTool, the Law classes and TObj_Partition the same way, and other wrappers probably need a look too. Passing a null T is a case to check. A test should cast a mismatched transient and assert null, and cast a matching one and assert a usable non-null wrapper.